When the user picks images or an AVI file, the folder saved as the next starting directory ("ImgPath" and "AVIPath") should be worked out the same way the rest of the application splits paths. That includes paths that use forward slashes. Today these two spots take their own route, so path handling is not consistent across the app.

In the image-open path and the AVI open dialog, the folder comes from Path.GetDirectoryName. For the images, that is the first entry after Array.Sort. For the AVI, it is dlg.FileName. The folder is then passed to XmlData.Instance.SaveConfigString. The app has its own helper for this, Utility.GetFolderFromPath, but today that helper only splits on backslashes. I am extending it, and GetFileNameFromPath as well, to use LastIndexOfAny over both '\\' and '/'. With that in place, both call sites can move to the helper, and folder extraction follows one rule everywhere.

One edge case remains. If a path has no separator at all, LastIndexOfAny returns -1, and Substring(0, -1) throws. Path.GetDirectoryName behaves differently here. Dialog results are probably always full paths, but I still need to check that. A test should pin down three things: "C:\a\b.txt" and "C:/a/b.txt" both give the folder up to the last separator, GetFileNameFromPath returns a separator-free string unchanged, and mixed separators split at the last one of either kind.